When sync downloads a visual-markup style shortcut and creates it locally, nothing in the app learns that the styles changed. The manager's VisualMarkupStyleChanged event never fires for downloaded shortcuts, so views that listen to it keep showing stale shortcut assignments until something else refreshes them. Downloaded shortcuts should raise that event once their entity is done.

In the synchronizable entity for style shortcuts, disposal commits the transaction and then checks m_bRaiseChanged. When the flag is set, the code only clears it and never raises anything, so the flag does nothing and the manager's VisualMarkupStyleChanged event stays silent after a download. The entity can reach its manager through m_itemSource.ItemSourceManager. I will call RaiseVisualMarkupStyleChanged(null) there, right after CommitTransaction and before clearing the flag. Raising once at this point, not inside each Create or Update call, means listeners hear only about committed data and get one notification per entity. I pass null because a single style id is probably not meaningful for a shortcut change, but I still need to check how subscribers treat a null argument.

The test creates a user and a VisualMarkupManager over a temporary folder and opens a local SQLite database. It subscribes to VisualMarkupStyleChanged, builds a VisualMarkupStyleShortcutSyncItemSource, and gets the entity for the sync id made by SyncUtility.CreateSyncId("k1", "style-shortcut:"). It calls Create with a StyleShortcutContent for key "k1" and then disposes the entity. The assertion is that the event fired after disposal. The folder is deleted in finally.